The UI tests repeat the same steps in many places: picking a row in a list by selecting it, tapping a row, signing in behind an activation, and answering the pre-questions. Each copy drifts from the others. Test helpers should do each step once, so the scenarios stay short and consistent.

Right now Choose in this helper file finds the ListView named "ListViewFor_Menu" itself. It casts the ItemsSource to LMenu, takes the first entry whose Keyword matches, and sets SelectedItem. That is the same select-a-row logic PickInList holds in another test file, and it is inlined again in the sign-in scenarios. Because of that, Choose needs System.Linq and Xamarin.Forms only for this one job.

I'm moving row picking into one shared generic helper, ChooseRow<T>, which takes the list name and a predicate. With select: true it sets the selection; without it, it taps the row, as the tap: true path of PickInList does now. Choose becomes a one-liner that calls ChooseRow with select: true, so it still selects rather than taps, and the two usings go away. One behaviour to check is that ChooseRow still fails clearly when no row matches. PickInList throws an XunitException in that case, while this inline First would just throw. Every existing menu test that calls Choose should still pass unchanged.